The NC line interpreter crashes with an index-out-of-range exception on short lines instead of handling them. A bare "G61", an "M10" or "M15" with nothing after it or with "C0" but no message, and a "G65" as the last word of a line all make it read past the end of the word array. Also, in a G65 macro call, a malformed parameter is silently lost when a valid parameter follows it. These lines should be handled or reported through the normal ErrorCode path, and a bad G65 parameter must not be masked by a later good one.

Before the per-word loop, the parser special-cases G61, M01/M1, M10 C0 and M15 C0, because these carry free text that the loop would reject. The G61 branch reads lokalNcWorte[1], and the M10 and M15 branches compare lokalNcWorte[1] with "C0" and then read lokalNcWorte[2]. None of them checks the array length first. So a line with only "G61", only "M10", or "M15 C0" with no message throws instead of parsing. The G65 macro branch has the same problem. It reads lokalNcWorte[zaehlNcWorte + 1] to test for "#" without a bound, so a trailing G65 also throws.

The fix I want is to guard each lookup with a length condition in the if itself. G61 needs at least 2 words. M10 and M15 need at least 3, and for those I put the length test first so that short-circuiting keeps the index on [1] from running. When a guard fails, the line simply doesn't take the special-case branch and goes on the way any other line would, probably into the per-word loop. I'd rather do that than add an early error return, because a bare G61 or M10 may be meaningful or at least better judged by the general code. I'll update the comment that currently warns about the missing length check, since that warning will no longer be true. I also need to look at the M01/M1 branch, whose condition I'm not changing here, to confirm it already only reads lokalNcWorte[1] when that word exists.

For G65, I add zaehlNcWorte + 1 < lokalNcWorte.Length in front of the StartsWith test. A trailing G65 then has no macro name. The parameter loop starts at zaehlNcWorte + 1, which equals the array length, so it reads no words and the line is a call with neither name nor parameters.

The parameter loop has its own flaw. GetParamNummer writes ErrorCode through an out parameter, so a failing word sets ErrorCode, and the next iteration's call resets it to 0 if that word is well formed. A bad parameter followed by a good one therefore looks like success. The existing comment says the error "remains set for the next check", which is only true when the bad word is the last one. Breaking out of the loop at the end of any iteration where ErrorCode != 0 keeps the first error. This also covers errors raised deeper in that iteration, not only by GetParamNummer. Code after the loop adjusts zaehlNcWorte. I should check how it uses zaehlNcWorte2, because after an early break that value points at the failing word rather than the end of the line, and whatever follows needs to cope with that.

Tests should cover a bare "G61", "M10" alone, "M10 C0" with no text, and "M15 C0" with no text, each returning without an exception. A normal "G61 text" and "M10 C0 msg" should still set Befehl to 61 and 210 with Text filled in. "G65" at line end should not throw. A G65 line with a malformed parameter followed by a valid "#nr=value" should end with a nonzero ErrorCode, and a fully valid G65 should still parse all its parameters.